Grouping trades by entry price sometimes puts a trade in the wrong price row. With fractional intervals, an entry of 0.30 over a 0.10 interval lands in the row below where it belongs. Entries that sit exactly on a boundary should fall into the row that starts at that price.

The price grouping keys each trade by Math.Floor(t.EntryPrice / interval) and then builds a row label from that group index. With a whole-dollar interval that works. With an interval like 0.10 the binary division isn't exact: 0.30 / 0.10 comes out as 2.999..., so Floor returns 2 and the trade shows up one row too low. Prices that sit exactly on a group boundary are the common case in practice, so this isn't a rare corner.

I'll round the quotient to 9 decimal places before flooring. That is far below any meaningful price precision, so real values just under a boundary still floor down, and only representation error gets absorbed. An epsilon added before Floor would also work, but rounding is symmetric and clearer to read. The label logic builds on the group index, and it probably needs nothing else. A test should check that 0.30 at a 0.10 interval is group 3, that 12.34 at 5 is still group 2, and that a value just below a boundary, like 0.2999, stays in group 2.